In the training detail panel, if creating or updating a custom save state fails (for example, the database call throws), the panel stays stuck in its "committing" state. After that, every later attempt to save is silently ignored until the panel is reloaded. A failed save should leave the panel ready for another try.

The commit method sets `_committing = true`, then awaits either `CustomDB.CreateSaveState` or `CustomDB.UpdateSaveState`, and only afterwards sets `_committing = false`. If either await throws, the reset never runs and the flag stays true. `_committing` is probably checked earlier to block re-entrant commits, so one exception blocks saving for good. The fix is to wrap both branches in try/finally and clear the flag in the finally block. I'm not adding a catch because I don't want to swallow the error: it should still propagate, and `HandleSaveStatePlay(saved)` must not run when nothing was saved. Keeping the play call after the finally does both, since it only runs when `saved` was actually assigned.

One edge case is the edit path, which changes `_editingState` (its name, configJson and taskMode) before the update call. A failed update leaves those in-memory changes in place. I'm leaving that as it is. A test should make the DB call throw, check that `_committing` is false afterwards, that play was not triggered, and that a second commit then goes through.